The SIP call setup has its server addresses and ports written straight into the code. That covers the STUN/TURN relay servers, the backup relay, the SIP proxy and domain, and the host appended to every outgoing call. Pointing the client at another deployment, or changing a relay port, therefore means rebuilding it. PSTN calls also go to the same host as ordinary SIP calls, with no way to route them elsewhere. These endpoints should come from the application's settings, with PSTN calls able to use their own host. The call tracing should also compile against the trace levels the rest of the business layer now uses.

When the call helper configures the SIP control at login, it passes literal IP strings and ports. Servers 2 to 4 get one relay address on port 3478, and server 5 gets the same address on 443. An HTTP proxy entry is added when m_ProxyPort is positive. Server 6, which must be registered last, uses a second address on 443 with the final flag set to true. The proxy server and domain are then set to a third literal address on port 5060. MakeNewCall builds the callee URI as id plus "@" plus that same proxy address, whether or not isPSTN is set.

Every deployment change therefore needs a code edit. There is also nowhere to express that PSTN traffic may terminate on a different host. The business layer now has a static Communication class that holds a boSettings instance in Communication.Settings, so the natural home for these endpoints is there. I'll read AfwdIP and StunAfwdPort for the STUN entries, and TlsTurnServerPort for the two TLS/TURN entries that used 443. AfwdIPBackup goes into the last NAT traversal server, and SipIP and SipPort into SetProxyServer and SetDomain. In MakeNewCall, the host becomes PSTNIP when isPSTN is true and SipIP otherwise.

I considered passing these values into the CallHelper constructor or the login method instead. Communication already constructs CallHelper statically with only the Sip control, though, and other code reads Communication.Settings directly, so reading the settings at configuration time follows the existing pattern. It also avoids threading parameters through callers. The ordering of the NAT traversal calls stays exactly as it is, so server 6 is still registered after the optional HTTP proxy, as the "must be the last" comment requires. The "UDP" transport mode, the line limit of 10 and the STUN username/password/realm call are left alone. The realm is still a literal string, which I'm not moving in this change.

The main edge case is ordering. Communication.Settings is null until InitSettings runs, and CallHelper is created when Communication is first touched. So the SIP configuration must only run after settings are initialised and the user's file is loaded, or it will throw a NullReferenceException inside the try block. Login probably already follows InitSettings, but that still needs a look. boSettings also needs sensible defaults for all seven values, presumably the current addresses and ports, so existing users with older settings files keep working. PSTNIP in particular needs a default, or PSTN calls would be sent to an empty host.

The second part is mechanical. boUtils.TraceLevel is no longer what traceSwitch.Level compares against. The new Communication and NetworkManager code compares traceSwitch.Level with System.Diagnostics TraceLevel values. So every Trace.WriteLineIf here switches from boUtils.TraceLevel.Info (or BO.boUtils.TraceLevel.Info) to TraceLevel.Info. That requires System.Diagnostics to be imported, which Trace already implies. I'll keep both the fully qualified BO.boUtils.traceSwitch and the short boUtils.traceSwitch forms as they are and change only the enum reference. The messages and Info thresholds stay unchanged.

A test should load settings with distinct, recognisable values for each field and run the SIP configuration against a fake or recording control. It should then assert that servers 2 to 4 received the relay address and STUN port, and that server 5 received the relay address and TLS TURN port. Server 6 should receive the backup address, the TLS TURN port and true, and should still be the last NAT traversal call. The proxy and domain should get SipIP and SipPort. A second test should check that MakeNewCall addresses "id@" plus PSTNIP when isPSTN is true and "id@" plus SipIP when it is false.